Users can't add a sub-flowsheet (FS1, FS2, …) from the client. The server doesn't recognise a "GraphicalFlowsheet" new item, so nothing is created or saved, and existing sub-flowsheets don't come back in the main flowsheet's browse children. Dropping a sub-flowsheet onto the main flowsheet should create, name, persist and list it.

Today the new-item decoder knows shapes, variable references and the like, but has no branch for "GraphicalFlowsheet". The UoW processor has no message type for it either. The client's sub-flowsheet handler sends such items and gets nothing back. The item carries its position the same way a shape does, so I can reuse ParseAddingShapeData. I then tag the result with a distinct AddGraphicalFlowsheet message type rather than routing it through ProcessAddShape, because a sub-flowsheet is not a shape. It has to be created through simulation.MainIFlowsheet.AddSubFlowsheet with the item's GraphicalProperties.

In the processor I follow the existing pattern: FindSimulation, TrackFlowsheet, add, Save(false), CommitTrackChanges, and return the Saved task. The name is generated server-side, so I write subFlowsheet.Name back into work.NewItems[0] so the client learns it.

That write assumes the unit of work holds exactly one new item, which probably needs a look. Browse also has to yield flowsheet.SubFlowsheets, and an entity serializer has to emit ItemType, ObjectKey, Name and GraphicObject. The client attributes likely need the range interface for batched adds. A test should add two sub-flowsheets, check that they come back as FS1 and FS2, and check that they are listed among the main flowsheet's children.